The KDS service sources still carry `using` directives for namespaces they never use, such as `KDSReportCommon.Instance`, `KDSLogService`, and several `KDSReportEntity.Core`, `BusinessModel` and `BusinessTemplet` namespaces. These tie the files to assemblies they don't need and make a standalone test build harder. The files should reference only what they actually use.

This operation-service file under `Kingdee.BOS.App.KDSService.OperationService` imports several namespaces that nothing in it appears to use: `KDSReportCommon.Instance`, `KDSLogService`, `KDSReportEntity.Core`, `BusinessModel`, `BusinessTemplet`, `Core.BusinessTemplet` and `Core.Formula`. It probably still needs `KDSReportCommon`, `Enums`, `Model`, `Entity`, `BusinessClass` and the root `KDSReportEntity`, so I keep those. The goal is to build the service against a smaller set of references so the common-service tests can run on their own. Sibling service files get the same trim, for example the Sqlite command namespaces and `AlgoService`.

I could pull the assemblies into the test project instead, but that drags in dependencies no test needs. Dropping dead imports changes no behaviour. The risk is that a type or extension method quietly comes from one of the dropped namespaces, so the build itself is the check. Beyond compiling, the tests should confirm that names, calendars and permission filters still resolve through the service.